Task handling has little test coverage on the paths users hit most. Nothing checks that updating a task saves its due date and custom form values, writes a system note describing what changed, and emails those changes. Nothing checks that creating a task with an item attached saves it, notes the item by name and emails the assignee, or that setting a disposition action adds a note naming the item and the action. Reading a single task's custom field values is also untested. These paths need tests, and the task helpers must be easy to build against the item test fixture too.

Right now `TasksTests` builds the task classes in a private `NewTaskHelpers` that returns a tuple of `CreateUpdateTaskHelper`, `TasksAttachments` and `DispoAuthHelper`. It wires everything from the class's own `dbFactory`, `mongo` and `outbox`, calls `NewDataCache()` twice, and passes null for the Mongo item handler on `TasksAttachments`. Its mapper, `NewMapper`, plugs an `ItemViewModelConverterBase` into `AutomapperTests.Mapper`. That works for the tests already here, but the builder can't be reached from another fixture. With a null item handler it also can't produce notes that name an item, and those are what I want to test for task creation and disposition actions.

The item fixture, `ItemMongoFixture`, already has an item-aware `mapper`, a `dataCache`, an `ItemHandler()` and `NewItem`. So I'll lift the construction into an internal record, `TaskHelpers`, whose static `Build` takes the db factory, Mongo factory, mapper, data cache and outbox, plus an optional form helper and item handler. `TasksTests` calls it with a plain `AutomapperTests.Mapper()` and no item handler, which lets me drop `NewMapper`. The item-facing tests go in a new `TaskItemTests` on `ItemMongoFixture` and pass the fixture's own pieces. I'd rather do this than copy the builder into the second class, because the constructor argument lists are long and would drift apart. Inside `Build` I create the case-level permissions helper directly, since the record has no `Clp()`; I should confirm that `Clp()` builds the same thing. One data cache instance is now shared by attachments and dispo, which I think is fine. `NewDispoAuthHelper` and the existing callers switch to the record's `Tasks` and `Dispo` properties, and the paging test's `ItemHelper` takes the plain mapper.

For custom field values I'll seed a `TskForm` on task `t1` with a select-list value `"1"` for `color` and a number for `size`. Asking `GetCustomFieldValues(new Tsk { Id = t1 }, "color")` should then return only `"1"`. That needs a real `FormHelper` passed to `TasksHelper` in place of null. I'll keep the existing case-level assertions as they are.

The update test calls `PerformUpdateTask` with auto-disposition on for the org, a case attachment, a fixed due date, a review date ten days out, and form data for a text field `notes`. It should pin several things: the saved `DueDate`; the single form value; one system note whose text reads the due-date and case-review-date changes, with dates formatted MM/dd/yyyy under invariant culture so it doesn't depend on locale; and the outbox `NoteContext`, which holds that same log plus the form line "Notes was changed". The note and the email differ in that one line, and I want the test to state that difference outright.

The create test runs `PrecheckNewTask` first, expects no error and Bob as the only resolved user, then calls `SaveNewTask`. It should pin the `New` status, the task number format of org-office-user followed by 17 digits, the item attachment, and the single system note "1 Entities Attached<br>Attach Item Knife 1401 …". The mail should be of kind `SendTaskEmailNotifications`, go to Bob's address, and carry the note text as its attachments context. Bob and a General template with email enabled get added in the fixture's constructor.

Last, `AddDispoAuthActionNote` on an existing task should write one system note naming the item and "Disposition Authorization Action set to Destroy". That shows the item handler is really being used to describe the item.